In the priorities grid, choosing a colour for a row is saved the first time. Picking a different colour for the same row afterwards does not reach the database, so the old colour remains. Every colour pick for a row should be saved, not only the first.

Today, after the colour dialog returns, the click handler writes a single space into the row's BackColor cell. That write raises CellValueChanged, and that event is what saves the new colour through the update path. On the second pick for the same row the cell already holds " ". Writing the same value again probably does not count as a change, so the event does not fire and nothing is saved. A cleaner fix might be to call the save directly instead of relying on the event. That would duplicate the update path and the rule that a row not yet inserted saves nothing, so I keep the event as the trigger.

I make the value alternate between " " and "" so that each pick is a real change and the cell still shows no text. Equals handles a null cell value, and null gets " ". The test should pick red and then blue for the same row and check that the stored BackColor matches blue. The helper that picks red becomes one that picks any given colour.